Collapse rounds in several slot games can crash when the server's response carries no win lines and the current round carries no win lines either. The cascade should then just proceed with no cells cleared, and the behaviour should match across all collapse-reel components.

Right now each collapse handler picks its bang positions from response.WinLines when that list is non-empty. Otherwise it calls GetPositions on CurrentRound.WinLines. When the round's WinLines is null, that fallback throws a null reference exception. The throw happens right when the round is processed, before the deferred fall actions are even built, so the whole cascade aborts. The same expression is copied into this handler, the megaways engine, the free-fall providers and several game-specific components, so all of them need the fix together.

The smallest consistent fix is to null-conditionally call GetPositions on the round's WinLines and fall back to an empty list. Downstream code such as FallDownCurrentReels, and the bangReels projection in one component, then sees "nothing removed" instead of crashing. I keep the response-first choice exactly as it is. I'm not adding a null guard on response.WinLines, because the code already dereferences it for Count. That probably deserves a separate look. A test should feed an empty response WinLines with a null round WinLines and check that the actions build and run with no cells cleared.